Some local variable names in the player-prefs getters for the pitch generator mode and clef are unclear or misleading. One is `pitchGeneratorMS`, and `pitchGeneratorClef` names what is really the stored string. Rename them so that each name says it holds the raw stored string before it is parsed into the enum. Behaviour must not change.

Right now the mode getter reads the saved value with PlayerPrefsManager.GetString into `pitchGeneratorMS`, defaulting to Transposing, and parses it with Enum.Parse into PitchGeneratorModes. The clef getter does the same with `pitchGeneratorClef`, defaulting to Treble. "MS" is unclear. `pitchGeneratorClef` reads as if it were already a Clefs value, though it is the unparsed string. I'm renaming them to `pitchGeneratorModeStr` and `pitchGeneratorClefStr`. That matches the tidy-up of similar locals elsewhere: `tmp` becomes `nameParts`, and `lastMidiNote` becomes `modeNoteName`.

This is a pure local rename. I'm leaving the prefs keys, default values, the Enum.Parse calls and the try/catch fallback alone, so the stored data and parse behaviour stay exactly as they are. Both variables are scoped inside their try blocks, so no other code refers to them and nothing else needs editing. Existing tests of these getters, if there are any, should pass unchanged. The useful checks are that a stored valid name round-trips, and that a missing key gives Transposing or Treble.